Importing a layout from another platform's source file into the layout designer still goes through a separate C++-specific source object. That object has its own asset-import call and its own asset naming. The import should produce the same layout bundle the rest of the app uses. Imported assets should then be stored the way the document normally stores them, so that imported layouts behave like native ones.

Right now `ImportPlatforms.ReadFile` hands back a `CppSource`. The asset remapping helper asks that object to `ImportAsset` a designer-relative path. It names the new asset from `LayoutDesigner.AssetExtension` plus ".webp" and writes it straight into `ProfileFiles` under `ModelAssetsPrefix`, taking the bytes with `TakeAsset`. This is a second, hand-rolled storage path, and it bypasses whatever naming and bookkeeping the document already does. I'm changing `ReadFile` to return a `LayoutBundle`. The helper then looks the path up in `source.Assets` and passes the bytes to `_document.AddAsset` along with the file name. That keeps one way of adding assets, and it means I don't patch `CppSource` further.

A missing key still returns null, so the reel theme's fallback to the original value stays as it is. The `oldToNew` cache still makes sure a path that is referenced twice is only added once. `ImportPlatforms`, `MainWindow` and the bundle-path check need matching updates. A test should import a source that has a repeated asset and a missing asset, and check that the repeated one maps to a single name and the missing one falls back.